The image selection header control throws a NullReferenceException when it is used before any items have been assigned. Asking for the selected item, adding the first item, painting, or pressing keys while the item collection has never been set all crash instead of behaving like an empty control. The control should treat a missing collection as empty: no selection, no painting of items, no keyboard navigation, and adding an item should simply start a new collection.

The control keeps its items in the _infos array, and several members dereference it on the assumption that it is always set. GetSelectedHeaderItem calls FirstOrDefault on it directly. AddItem reads _infos.Length to decide whether to add the 6-pixel spacing to Width. OnPaint passes _infos.Length to HitTestHelper.GetCombinedItemIndexesInRect, even though the loop that follows already checks for null. OnKeyDown tests _infos.Length > 1. When the field is still null, each of these fails.

Instead of initializing the field where it is declared, I'm guarding each access. Other code may rely on null meaning "never populated", and that still needs a look before I change what the field starts as. GetSelectedHeaderItem gets a null-conditional and returns null. OnKeyDown uses _infos?.Length > 1, which is false for a null array, so navigation is skipped. In OnPaint I switch to ItemCount, which is probably null-tolerant already; I need to confirm that, because if it is not, painting still throws. AddItem is the one place that has to grow the array, so there I assign an empty array when the field is null. The first item then gets no spacing, the same as with an existing empty array.

Tests should create the control without items and check that GetSelectedHeaderItem returns null, that painting and arrow-key handling do not throw, and that the first AddItem raises Width by exactly DimensionInfos.OneLayoutBlockWidth, with a second call adding the extra 6.